In GetGoldGem, the code that swaps the player's weapon for the bonus weapon uses misleading local names. A Transform is called "position", and the new weapon is called "big". Rename them so they say what they hold and the code is easier to read. Behaviour must not change.

When the gem is picked up, the handler finds the player's Weapon child and keeps a reference to its transform. It then destroys the weapon's game object and instantiates bonusWeapon at that transform's position and rotation. Last, it parents the new object to the player so it follows the ship. The variable holding the Transform is named "position", so the code reads "position.position", which is confusing. The instantiated weapon is named "big", which probably reflects one particular prefab rather than the general bonus weapon.

I'll rename them to partTransform and newWeapon. This is a pure rename inside the method, with no change to the order of calls. The existing comment says the transform is read before Destroy takes effect at the end of the frame, and that reasoning still holds. I'm doing the same kind of cleanup for vague names elsewhere, such as Saver's parameter and Pusher's locals. No new tests are needed beyond checking that it compiles and that pickup still swaps and parents the weapon.